Two auto-VR tests make their videos by running ffmpeg by hand instead of using the shared test video helper. One needs a side-by-side filter, and the other needs a random-noise source with an optional stacking filter. This duplicates the ffmpeg argument setup in several places. Tests should be able to ask the shared helper for a filtered or custom-source video.

Right now Host.MakeVideo always builds its ffmpeg command the same way. It uses a testsrc2 lavfi input at the given size and a rate of 10, then -t, then yuv420p, then the mpeg4 codec. PlayerTest.Video only passes a name, a length and a size. Because the helper can't take a -vf chain or a different input, AutoVRReadsTheFrameAndPicksTheLayout and AutoVRTellsTheLayoutFromTheFrame each copy the ProcessStartInfo setup. The second one also splices an optional filter in with Concat. I want one place that builds these arguments.

I'll add an optional filter and an optional source to MakeVideo, both null by default. The source replaces the testsrc2 input when it is given. The size then matters only for the default, because the noise source has its own size written in it. The filter becomes "-vf filter", placed after -t and before the pixel format, matching the order the tests use now. Building the arguments in a List keeps the conditional insert readable. Null defaults keep existing callers working as before. Video needs the same two parameters passed through, and then both tests can call it. The existing auto-VR tests already cover the behaviour. They should still detect the stacked layouts, and the "plain" case should still produce no -vf at all.